The test that presses 'g' twice to generate a cosmos can pass without proving that a save happened after that generation, because the save task it waits on may be left over from an earlier attempt. It can also hang forever if generation never starts. It should fail clearly instead.

Each attempt points ProgramState.resourcePath at a fresh folder and zeroes savingTick. It sets WriteUtil.generationThread to a new, unstarted Task for CosmosGenerator.Start, presses 'g', captures that task and presses 'g' again. It then waits on the task with no timeout and expects WriteUtil.saveThread to finish within a minute. Nothing resets saveThread between attempts, so on a later attempt the wait can probably return at once on an already-finished task from before. And if the key presses never start the captured task, generation.Wait() blocks with no limit.

I will set saveThread to a fresh, unstarted no-op task before pressing 'g'. A task like that never completes on its own, so the one-minute wait can only pass if something replaces it with a real save that finishes. Before waiting on generation, I will assert that its status is no longer Created, so a task that never started fails at once instead of hanging. I will also comment on why savingTick is zeroed: a player would wait for the menu to count it down after a generation.